The line this host prints for a game object builds its position and its scale with two separate copies of the same invariant-culture, two-decimal format string. Keep the output exactly the same, but have one shared definition of how a vector is printed so the two cannot drift apart.

Right now the dump method builds the object path by walking up the parents. It then writes the position through one string.Format call and, only when the local scale differs from 1 on any axis, appends the scale through a second, nearly identical call. Both use CultureInfo.InvariantCulture and the "0.00" format, so output does not pick up a comma decimal separator on some locales. Keeping that in two places invites someone to change one and forget the other. I'll add a small expression-bodied helper that takes a Vector3 and returns the parenthesised, invariant-culture, two-decimal triple. I'll use it for both the position and the scale.

The output must stay byte-for-byte the same: the path, a space, then the position, then " scale " and the scale when it is not unit. The temporary for position goes away, and the check on the scale stays as it is. A test should run under a comma-decimal culture and assert the exact line, both with and without a scale.